Picking a city in the grid's City column wipes out or corrupts the city list, because any combo selection refills it as if a country had been picked. The Country dropdown also shows an extra blank entry. Only a country pick should refill cities, and only real countries should appear.

OnComboSelectionChanged is hooked up through a window-level ComboBox style, so it fires for every ComboBox in the window, including the City editor. Right now any selection with at least one added item casts that item to string and passes it to GetListOfCitiesForCountry. That result becomes the ItemsSource of the City column's ComboBoxEditorSettings. Choosing a city therefore looks up cities for a city name, which probably gives an empty or wrong list. I could drop the window-level style, but a small guard in the handler is simpler. It checks whether the sender's ItemsSource is the same object as the Country column's EditorSettings.ItemsSource, which only holds if that collection is assigned once and shared. I still need to check where that assignment happens.

Separately, GetCountries allocates three slots but fills only two. The null third entry probably shows as a blank country and would reach the string cast. Sizing the array to two removes it. A test should confirm three things: a country pick refills the cities, a city pick leaves them alone, and the country list has exactly "USA" and "Italy".